The quest-effect bookkeeping in QuestManager is harder to read than it needs to be. Locals carry meaningless names such as list and effect2, and several spots carry casts that appear to add nothing: a GUID cast to ulong before a dictionary removal, and an empire slot cast to Empire. A reader has to work out what each temporary holds and wonder whether each cast matters. Please tidy these paths so the names say what they hold and no conversion is spelled out without need. Runtime behaviour of adding, removing and expiring quest effects must stay exactly as it is.

The quest-effect paths in QuestManager all manage the questEffects dictionary, which is keyed by ulong and holds QuestEffect values. The single-effect removal removes the effect, raises OnEffectRemoved, drops the entry by casting a guid to ulong, and unregisters the effect from the entity repository. The removal by quest instance collects matching keys into a list called list and removes them after the loop, because a Dictionary cannot be changed while it is being enumerated. UpdateQuestEffects gathers effects whose RemainingTurns is zero or less into another list, and then handles each one through a variable called effect2.

Nothing here is broken. The problem is that the code does not explain itself. A bare list appears twice with different element types. effect2 suggests a second effect in play when there is only one. The explicit (ulong) casts on guid and on effect2.GUID make a reader wonder whether some narrowing or reinterpretation is going on. The same is true of casting this.Game.Empires[...] to Empire.

I intend to rename the locals after their roles. keysToRemove holds the dictionary keys collected for the quest instance, expiredEffects holds the list of effects that ran out, and expiredEffect is the loop item. I also want to drop the casts. Removing the ulong casts relies on the GUID type converting implicitly to ulong, which it probably does. I still need to confirm that the conversion exists, that it is implicit rather than explicit-only, and that it gives the same value as the cast. Dropping the Empire cast relies on Empires already being typed as Empire elements. If it turns out to be a base type, that cast has to stay. The compiler will flag either case. I prefer this to a wider reshaping, such as folding the two-phase removal into a single pass or sharing code between the three removal paths. Those options would touch ordering and the differences in repository unregistration that the existing comments describe, and that goes beyond a readability pass.

On edge cases, the collect-then-remove order in both bulk paths must stay, because removing inside the foreach would throw. With the cast gone, Remove must still bind to the dictionary's ulong-key overload, so the same entry is removed. Everything else stays unchanged. That covers the event notifications, the order of RemoveEffect, OnEffectRemoved, removal and Unregister, the keysToRemove.Count > 0 guard, and the bounds check on AffectedEmpireIndex, which is inclusive of zero and strictly below Empires.Length. The comments about not unregistering in the by-instance path and about QuestEffectsChanged firing once still describe the code accurately, so they stay as they are.

Nothing outside these methods should need editing, since no signatures or names visible to callers change. I should still search for any other local named effect2 or list in this class, to keep naming consistent.

Tests should fix the behaviour in place so the tidy-up can be checked against it. Removing an effect by guid should delete exactly that key and unregister it. Removing by quest instance should clear every matching entry, leave other entries alone, and fire the change notification only when something matched. UpdateQuestEffects should remove only effects with RemainingTurns at or below zero, raise one EventQuestEffectFinished for each of them, and then notify the change once.